The role filter in the product view, along with the related role labels and dashboard charts, refers to ETypeRole members by names (Adhoc, Ap) that no longer match the enum. The client needs to build again with role filtering, labels and chart filtering behaving as they do today.

The role filter's match method parses Value as an int. It compares it against the ETypeRole casts for Adhoc, AccessPoint, Mesh and InfraClient, and for each role it checks the matching count on productVM.Role, for example AdhocFunctionsNumber > 0. The enum member is probably being renamed to AdHoc, and the old Ap references across the dashboard chart components probably need to become AccessPoint. Any code still using Adhoc or Ap will then fail to compile. The fix here is to rename the member reference only. The comparison logic and the AdhocFunctionsNumber property stay as they are.

Other files need the same rename: the product view model's short and long label switches, and the three chart components that keep only Ap/Mesh functions. I should search the project for any remaining Adhoc or Ap usages. If integer values are persisted anywhere, it is worth checking that AdHoc keeps its numeric value. A test should confirm that a filter whose Value is the AdHoc integer matches a product with adhoc functions and rejects one without.